Several test classes each define their own near-identical helpers: sending a Unity message, building a collision against a box, reading an animator bool, and pressing an input button for a frame. These copies drift apart in signature and behaviour. The shared engine test base should offer one version of each so all suites use the same semantics.

Today EngineTest gives Obj, Box, Anim and Set. Each suite adds its own small helpers on top. PartMiscTest has Press(Player) and On(Component, name). UnityInputTestB has Send, Hit(name, layer) and On(Animator, p). TriggerTestsA has an On that sends "OnTrigger"+m and a Hit that wraps a box in a Collision. PlayerTests has Press(string) on its own input. WeaponTestsB has a Press that sets Interact false, then true, then steps, which is a different shape from the hold-then-release in PartMiscTest. I move one version of each into EngineTest. Press takes a Player and a button defaulting to "Interact", holds it for one Step, then releases. Hit takes a tag before the layer, like Box. On reads a bool from the component's Animator. I will put using Rewired in EngineTest because Press takes a Player.

Callers need updating. UnityInputTestB goes away. TriggerTestsB and WeaponTestsB then derive from EngineTest directly. Layered Hit calls now need the tag spelled out, as in Hit("Ground", "Untagged", 9). TriggerTestsA switches to Send with the full message name. PlayerTests passes l.input to Press. I still need to check any place that called UnityInputTestB's On with an Animator. WeaponTestsB's Press now releases after the step instead of before it. So the weapon tests should confirm that each call still fires exactly one shot and that consecutive presses still register.